The day book export leaves out the sales and purchase lines of invoices that carry stock items. When such an invoice is exported, its party line shows up, but the sales or purchase ledger that balances it does not. So the vouchers in the DayBook_Transactions sheet no longer net to zero, and ledgers like Sales or Purchase come out with far too little movement for the year. Every voucher in the sheet should balance, and each ledger's lines should add up to its closing balance less its opening balance, as Tally reports them.

At present the day book loop reads only the ALLLEDGERENTRIES.LIST and LEDGERENTRIES.LIST nodes of each voucher. For each entry whose ledger the user ticked, it adds one row with date, ledger, voucher type, number, debit or credit, party and narration. A negative amount is a debit. On an item invoice, Tally does not put the sales or purchase ledger among those entries. It puts that line under each ALLINVENTORYENTRIES.LIST as an ACCOUNTINGALLOCATIONS.LIST, once for each stock item. Those nodes are never selected, so the lines go missing.

The fix is to add ALLINVENTORYENTRIES.LIST/ACCOUNTINGALLOCATIONS.LIST to the XPath. Because the same sales ledger repeats once per item, writing one row per allocation would split one ledger across many rows of the voucher. I would rather merge them. I keep a per-voucher dictionary, keyed by the lowercased ledger name, that points at the row already written. When an allocation arrives for a ledger that already has a row, I fold its amount into that row's net: credit minus debit plus the new amount. Then I split the result back into the debit and credit columns and skip adding a new row. Only allocations merge; plain ledger entries still each get their own row. An allocation for a ledger not yet seen starts a new row, which later allocations then join. If the net comes to zero, both columns end up empty, which is the same as how a zero amount shows today. The ledger filter through Taken still applies first, so unticked ledgers are still skipped.

The request also has to ask for the inventory entries. The FETCH list in DayBook_GetVouchers names only ALLLEDGERENTRIES.LIST, so the allocations probably never arrive in the reply. That needs a look and a change to fetch the inventory entries with their allocations too.

For the tests, I pull the run-and-read steps out of the existing Cash test into a helper that takes a ledger name, or Nothing to leave every ledger unticked. Per the helper's note, Nothing means every ledger, though the code that treats an empty selection as all ledgers still needs a look. The existing test keeps the same checks through the helper.

A new test runs the job for every ledger over 2023-24. It groups rows by voucher type and number and asserts each group nets to zero. It then asks Accounting over ODBC for every ledger's opening and closing balance, treating DBNull as zero, and asserts each ledger's movement equals the net of its rows. That check is what catches a missing or doubled sales line. Each assertion carries the voucher key or ledger name so a failure shows which one.